The enemy behaviour script for `this_enemy_animation` is hard to follow because its private state fields have names that say nothing about their purpose. `public_time`, `onlyonce`, `onetime` and `healthonce` hide what each one tracks: the attack cooldown reset value, whether the idle animation has already been played, whether the enemy has started chasing, and whether it is dead. Anyone changing the death, chase or attack logic has to trace every use to work out what a flag means. The fields should carry descriptive names. Gameplay behaviour must stay exactly the same.

These four private fields drive most of the branching in `Update`. `public_time` keeps the initial `time_attack` value so the countdown can be reset after an attack or on entering idle. `onlyonce` stops `enemy_idle` from restarting every frame and is cleared when `Enemywalk` plays. `onetime` becomes true the first frame the player is within 50 units, when `ai.canMove` and `ai.canSearch` are turned on, and it is cleared again on death. `healthonce` is set on either death path, and it gates the whole block under `if (!healthonce)` so the death sequence and `Invoke("end", 10)` run only once. The names describe how often something fires, not what state it records. That is the only problem.

I'll rename them to `attack_interval`, `idle_played`, `chasing` and `dead`. I could fold the flags into one state enum, and the chase/idle/dead split does suggest that. But it would change control flow in a script with no tests, and the aim here is readability without any behavioural risk. A straight rename keeps every assignment and condition as it is. `public_time` is a particularly misleading name because the field is not public at all. `attack_interval` says it is the reset value for `time_attack`.

All four fields are private, so the inspector and serialized scene data are not affected, and no other script can reference them. I still need to update every use in the file: the declarations, the initialisers in `Start`, both death paths, the chase trigger, the walk branch, and both attack/idle resets. To check it, I'll confirm the project compiles and play-test one enemy. It should sit idle beyond 50 units, start chasing when the player comes closer, attack on the same cadence, play idle once without restarting, and die once with `end` invoked a single time.